The host always runs the game with PC-style input, so the phone build's split-screen touch controls can only be tried from a test that reaches into the player. I want to choose PC or Android when launching from the command line, as a third argument after the seed and save folder, so the Android behaviour can be driven interactively.

Right now Program.Main reads only a seed and a save folder, then starts the shell. The player's InputManager keeps whatever e_Controller it defaults to. The one test that needs Android sets e_Controller on the found InputManager after TestGame is built. Nothing the host can do reaches that. Setting it after the build is fragile anyway, because the scene is already live by then. The cleaner place is the scene builder. I'll give GameScene a static Device field, defaulting to PC, and have BuildPlayer copy it into the InputManager. Program then parses an optional third argument with Enum.Parse, ignoring case, so "android" or "PC" both work. A bad name throws at startup, which seems acceptable for a dev host.

Because Device is static, it outlives a single game. The test should set Android before constructing TestGame and reset it to PC right after construction. Otherwise later tests would inherit the phone mode. The test's assertions should stay the same: steering with the left half, parrying and swiping with the right half.